Two wrong flows on the restore pages. Choosing "reinstall software" switches mode but then also goes on to the next restore page. A failed restore, such as one with too little disk space, ends on the same finish message as a success. The reinstall choice should only change mode, and a failed restore should show its error.

In the page-selection handler, when SelectRestoreItem is RESTORE_REINSTALLSOFTWARE, I call fireModeChange(EOperation.SOFTWARE_REINSTALL) and then fall through to ABSelectToNextPage. Since fireModeChange returns, both happen, and the AB flow advances after the mode has already been switched. I will break right after the mode change, so the reinstall choice only switches mode. The other choices still reach ABSelectToNextPage.

In the process-finish path, the else branch sets m_bProcessSuccess false and leaves szErr as it is. The page decision then shows szErr only when the run succeeded and szErr is non-empty, so a failure shows the generic pre-process-finished message. I will set szErr to the bilingual "not enough disk space" text in that else branch. The condition becomes simply !m_bProcessSuccess, so failures reach FINISH with their error and success gets the normal message. That drops the old case where a success with a non-empty szErr showed that text. I need to check that nothing else relied on it, and that the finish page handles the passed string. Tests should confirm that reinstall does not advance the AB page, that a disk-space failure shows the error, and that a success shows the finished message.